Several shared members are named with opaque codes such as D5, D6 and C. They hold the work folder, the data folder and the current settings. Readers cannot tell what they are without opening the declarations. Give them descriptive names so that the loaders and the other code that uses them read clearly. Behaviour must not change.

Today the startup helpers point at members with cryptic names. IndexLoader stores the loaded AppSettings into SharedSettingsHolder.C. ResourceLoader builds the licence store path from AppPaths.D6 plus DirectoryConfig.Dr and "license.json". BackgroundInitializer creates the folder AppPaths.D5 plus BatTexts.Ft. The doc comments on AppPaths already say that D5 is the work folder and D6 is the data folder's parent, so the meaning is known; only the names hide it. I'm renaming D5 to WorkDir, D6 to DataDir and C to Current. Related flags are renamed at the same time, for example A12 to Loading, A16 to UpgradeRequired and E1 to StopRequested.

This is a pure rename, so every reference has to move together. That includes the form code, CacheStore, SettingsDataAccess and the test setup that assigns both folders to a temporary directory. Other members I haven't checked may still use the old names, and the build will catch those. The resulting paths and values stay identical. A test should pin that down: with WorkDir and DataDir pointed at a temporary folder, the settings file, cache and work folders still resolve under that folder.